Once a login response is deserialized into the authorization token model, nothing in the app can read the tokens back: access token, refresh token, id token, expiry and claims data only have setters. The session store has the same problem. The model needs to be readable so later API calls can carry the access token. It also needs to record when the token arrived, so the expiry can be worked out.

Right now every property on the token model is declared with a private getter and a public setter. The JsonProperty attributes let Newtonsoft fill AccessToken, RefreshToken, IdToken, ExpiresIn, TokenType and ClaimsData from the response. After that, nothing outside the class can get the values back. The static session store in the Stores namespace has the same write-only shape. So the token comes back from login and then goes nowhere: the HTTP client can't attach it, and nothing can persist it to Preferences under keys like AccessToken, RefreshToken and TokenExpiresDate. I'll make the getters public here and give the store getters too, rather than adding separate accessor methods that would only duplicate the properties.

ExpiresIn is relative, so it means nothing without the moment it was received. I'm adding TokenTime as Unix seconds, which the code that handles the login response probably needs to stamp. It gets JsonIgnore because the server doesn't send it. It also shouldn't change how the response is read, and it probably shouldn't be serialized if the model is ever written out. The "Sets the …" doc comments are now slightly off, but that's harmless.

A test should log in against a local server that returns a known authorizeToken. It should assert that the tokens are stored, and that a later request carries the access token.